Each row of the gold rank list shows the character's name and gold but none of the rewards that rank earns. The reward for the rank is already looked up, but players cannot see it. Each row should show its reward items and their counts.

When a row in UIGoldRankListItem is set up, it fetches itemList from GoldRankManager.GetReward, using the scene id, the rank (pagedIndex + 1) and rewardScale. It also fetches rankItem and then calls UpdateData. The list is never used, so no rewards ever appear. My fix is to create one UIItem per reward entry from rewardItemTemplate under rewardItemParent, set item and itemCount, and keep each one in mRewardItems. The dialog binding will have to assign the template (ItemDialogs.ItemReward) and the "Rewards" child as the parent. The field declarations also still need to be added.

GetReward may return null, so the loop has to check for that. InstantiateUiTemplate might hand back nothing, so I skip those entries. I need to check whether rows get reused when the page changes. If they do, old entries in mRewardItems should be destroyed before adding new ones, or the rewards will pile up. A test should open the rank dialog and confirm that a row shows the items and counts its rank earns.